The ad and offer code breaks in several ways that today's tests miss. A link file holding only one link makes banner parsing run past the end of the text. Cached banner files are never written or read back, so the menu fetches ad images from the ad server again. A touch anywhere near the interstitial may close it, not just a touch on its cross. An offer tile hidden and shown again before offers arrive may never get them. I want tests that pin the wanted behaviour: broken ad files are skipped or reported without exceptions, cached images come from the drive, and tiles still fill in.

Right now the broken-server test writes its instructions into one fixed temp folder. That is fine for a single case. I now want a second bad server in the same test, with an inventory folder and link files, and files left over from an earlier case or run would leak into it. So I'll move the setup into a small static helper. It builds a root under a new Guid, writes the instructions file for the publisher, and returns the root. Each scenario then starts its own server on a clean tree.

The second scenario is an ad named by valid instructions whose images are missing and whose BannerLink.txt and InterstitialLink.txt each hold one link followed by a single '#'. In FI_BannerAd the link parser loops while text[k] != '#' twice in a row. After the first '#' the index sits at the end of the string, so the second loop indexes past it and throws. A bounds check on both loops lets it stop cleanly with no click link. The test should then see the server's "Banners/1.jpg 404" line, no "BannerLoaded", and "Failed in Interstitial Download" from the interstitial side. The output should contain no "Exception" at all. That last assertion is the strong one, because it catches this crash and any similar one in the interstitial path, which probably parses its link file the same way. That path still needs a look. The banner code also needs a guard so that it returns early when acceptedInstructionsCount is zero.

Caching is the other real gap. When a banner file exists inside the inventory, the code creates a new 420×70 Texture2D and marks it cached, but it never loads the file's bytes into it. After a download it logs "BannerLoaded" without writing the bytes to the banner directory. So a cached banner is blank, and nothing is ever cached to begin with. To test this, I'll go back to the menu after a race, through RaceStart, PauseButton and PausePanel/Ok. The output must have no "/En/" request, meaning nothing is fetched from the server. Then I call FI_BannerAd.ShowAd and FI_InterstitialAd.ShowAd and compare both displayers' textures, re-encoded with EncodeToJPG, with the bytes of En/Interstitials/1.jpg on the test ad server. The comparison assumes that fixture's images re-encode to the same bytes, which I should check once.

For the interstitial close, I'll first touch at the cross's horizontal centre but at half its y inset, below the cross. The displayer must still exist after that. Only then do I touch the cross's centre and expect both objects gone. This pins the hit test to the cross itself.

For offer tiles, the handler in GPGSUser unsubscribes in OnDisable. Start does not run again on re-enable, so a tile that is hidden and shown once is never subscribed again and misses the offers. Moving the unsubscribe to OnDestroy keeps a disabled tile subscribed, and its doc comment should say so. The test waits only 0.04 seconds, toggles Offer1 off and on before the offers can arrive, and then checks after a longer wait that Offer1Title reads "Moto Rush" and the renderer is enabled.

Other areas are being tightened alongside this, including race braking, tilt steering past 1 g and menu tab switching. Those have their own tests. This file only has to cover the ad and offer behaviour.